The message box screen no longer fits the shared code it uses. The screen manager's button textures and its fade-to-black call have been renamed, and the localized strings are now read as properties instead of called as methods. The settings, quickplay and map selection screens are being brought in line, and this screen has to follow so the project builds again. Nothing the player sees should change. The fade, the two button icons with their "cancel" and "accept" labels, the clickable areas and the swipe gestures must all behave exactly as they do now.

The screen has two parts. HandleInput decides whether the player accepted or cancelled. It fires on the menu flags, on a pointer press inside a stored rectangle, or on a swipe: player 0 not alive, trigger set, and X below -8 for accept or above 8 for cancel. Draw fades the background by the transition alpha times 0.9. It then draws the cancel icon, moves 43 px right and 3 px up for the LocalizedText016 label, moves 106 px right and back down for the accept icon, and moves 43 px right and 3 px up again for the LocalizedText029 label. While drawing it records cancelPosition and acceptPosition, and HandleInput hit-tests against those. Every reference to the screen manager and to LocalizedStrings uses the old names: AcceptButtonTexture, CancelButtonTexture, FadeBackBufferToBlack, and the strings called as methods.

The problem is that the shared API has moved. The other screens now read strings such as LocalizedText202 and LocalizedText206 as properties. In that same cleanup the screen manager apparently exposes the accept texture as overlayTexture, the cancel texture as iconTexture, and the fade as FadeScreen. I should confirm those three names against the screen manager before relying on them. As long as this file keeps the old calls it will not compile.

I could add forwarding members on the screen manager and LocalizedStrings under the old names so this file stays as it is. I prefer to update the call sites. Shims would leave two names for one texture or string, and the neighbouring screens are already being moved to the new form rather than shimmed. The new texture names say less than the old ones about what they hold. Still, I should use what the manager actually provides, and I need to check that overlayTexture really is the accept icon and iconTexture the cancel icon. If they were swapped, the buttons would show the wrong pictures even though the build succeeds.

Consistency inside the file matters more than the names. The accept hit rectangle is sized from the width and height of the same texture that Draw paints at acceptPosition, and cancel works the same way. That pairing has to hold after the rename: overlayTexture in both accept places and iconTexture in both cancel places. Otherwise the clickable area no longer matches the drawn icon. The hit width stays three scaled texture widths so it still covers the label 43 px to the right. Every offset, the 0.5 label scale, the 0.9 fade factor and the alpha multiplication stay exactly as they are. The stored positions keep their existing timing: HandleInput uses the previous frame's layout, and before the first Draw the positions are zero. This change leaves that untouched.

Other users of the old screen manager names and the old string methods probably exist in files beyond the ones already being updated, so I'll search the whole project for FadeBackBufferToBlack, AcceptButtonTexture, CancelButtonTexture and any LocalizedStrings calls that still use parentheses. The compiler will catch most of them, but a text search is quicker to review.

A test should check that the accept and cancel hit rectangles have exactly the size of the drawn textures, scaled by buttonScale, with the width tripled. It should check that a press inside each rectangle fires the matching event, and that a press outside, after Draw has set the positions, does not. It should check that swipes past -8 and 8 with player 0 not alive and the trigger set still fire accept and cancel. Finally, it should check that the two labels still show the LocalizedText016 and LocalizedText029 strings.